The sprinkler layout code hardcodes the allowed head spacing range of 1800 to 3600 mm in the checks that skip candidate rows. Anyone who needs a different spacing range has to edit the code. The range should be configurable instead, and every layout routine should honour the same limits.

In this file there are two loops over candidate items. Each one computes spacingMinusWall and spacingPlusWall from item.SpraySpacing plus or minus spraySpacingWall. It then skips the item when the first is below 1800 or the second is above 3600. Those two literals are the spacing bounds. The same pair is repeated across the sibling layout files, in their skip checks and in their reset logic that restarts the spacing at the maximum. I want one source of truth, so I'm replacing the literals with spacingSprinkmin and spacingSprinkmax. The other files get the same names, and one also gets spacingWallmin for its 300 wall threshold.

I still need to confirm where spacingSprinkmin and spacingSprinkmax are declared and that they default to 1800 and 3600. That way current behaviour stays identical. The comparisons remain strict, so a value exactly at either bound still passes. The "//长度小于3600一个点" cases and the dis <= 3600 check in a sibling file still use a literal 3600; that probably needs a separate look. A test should check that an item just outside either bound is skipped, one exactly at the bound is kept, and a changed range moves that cutoff.